The client-side Mercury door model only carries command and selection state. The UI therefore cannot show or edit where the door sits on its board, which readers serve it, or which time periods govern REX, egress, auto-unlock and toggle. The model should carry that configuration.

Today the class in the WebServiceModels.Mercury namespace ends with BaseCommand, Command and IsChecked and holds no hardware configuration. The sibling input and output models are gaining the same board address: MRModelID as GalleLin.Common.Mercury.MRModel, and Channel, Sio and Number as bytes. The new MercuryMRAddress control binds MRModelID, SIO, channel and number on whatever its DataContext is. I give the door the same four properties with the same names and types so one control serves doors, inputs and outputs, and I avoid a door-specific address shape.

On top of the address, the door needs RexDisableTimePeriodID, EgressDisableTimePeriodID, AutoUnlockTimePeriodID and ToggleTimePeriodID as ints, plus InReaderID. OutReaderID is nullable because a door can have only an entry reader. I still need to check that these names match what the server sends, so deserialization fills them. A test should round-trip a door with and without an out reader, confirm OutReaderID stays null when it is absent, and confirm the address binds through the shared control.